The host builds the common dialog's panel under the name "panel". TapController looks for "Panel_Common", though, so a scene-setup workaround has to keep a second, hidden "Panel_Common" object around. The dialog's panel should have the name the app's code expects, so taps are blocked while a message shows and the duplicate object is no longer needed.

Right now Dialog() builds Canvas_CommonDialog with a CommonDialog whose panel is a child named "panel". It is hidden until a message shows and holds textMessage and the buttons. TapController.AfterTapProcess decides whether to ignore taps by looking for "Panel_Common". Because the host never builds a panel by that name, a scene setup elsewhere creates a separate "Panel_Common" child and turns it off. That child never becomes active, so the check probably never sees the dialog as open while it is actually visible.

I'll name the real panel "Panel_Common" so the dialog and the tap check share one object, and I'll drop the stray child and the comment that explained it. Keeping the decoy and activating it in step with the panel would mean more code and two objects to keep in sync. Every test that clicks Canvas_CommonDialog/panel/buttonN has to switch to Panel_Common. That covers the Yes constant in the grading tests. A test should check that a tap made while the dialog shows is ignored.